The cascade test for the GBase EF Core provider only checks that a single order can be deleted and a customer renamed. It never checks that deleting a customer who still has orders removes those orders through the database's cascade rule. That path should be covered so a regression in cascade handling gets caught.

Today the test seeds Ann with two orders ("first" and "second") and Bob with none. It then checks that Ann and the renamed Robert remain and that only "second" is left among orders. That confirms single-row deletes and updates. It never removes a principal that still has dependents, so the ON DELETE CASCADE behaviour stays untested. Ann ends with just one order, and I want her to still have several when she is deleted, so I am giving her a third order, "third". After the existing steps, "second" and "third" should both survive.

With two rows left, the order-notes check needs an explicit OrderBy on Id, because an unordered query could come back in either order. Then, in the same context, I remove Ann and save. In a fresh context I check that only "Robert" remains among customers and that the Order set is empty. A fresh context matters: it shows the rows are gone from the database itself, not just from tracked state. The comment notes that the cascade is expected to happen in the database.